In the race-selection purchase path, the local that holds the store item's Id is named productId, and the one that holds its ProductId is named id. The names should match what they hold, so that nobody "fixes" the order and breaks purchases. What reaches the server must not change.

Today, when the purchase is not an in-app store flow, the else branch takes inAppItem.Id into a local called productId and inAppItem.ProductId into a local called id. It then calls MakePurchaseFromServer(productId, id, ...). The values arrive in the right order: Id first, ProductId second. The labels are crossed, though, and that invites someone to swap the arguments and send the wrong identifier. I still need to check MakePurchaseFromServer's parameter names. Its first parameter is probably the item id and its second the product id.

I'll swap only the local names and pass them as id, productId. That keeps the same values in the same positions. Swapping the argument order instead would match the names but change behavior, so I won't do that. The null fallbacks, currency, cost and receipt stay as they are. In the same spirit, packId in the store scene's PurchaseItem becomes gameElementId, because it holds any game element's Id, not only a pack's. A test should confirm that MakePurchaseFromServer still receives Id first and ProductId second, including when inAppItem is null.